When an offline log is replayed through random access, the GPS corrections from the log's .xml sidecar are ignored; only the sequential step reader applies them. Random-access replay should apply the same sidecar GPS data, so both reading modes show consistent positions.

Today `GpsSequenceStepReader` scans the log's folder for an .xml file. When it finds one, it loads the sidecar entries through `ReadFillGPSPoints`, which first creates a list of `GpsInfo` and then checks `File.Exists`. The random-access path has nothing like this. I plan to add a forwarding reader around `IReader` that applies the same entries. To avoid duplicating the sidecar parsing, I will make `ReadFillGPSPoints` `internal static` so the new reader can call it directly. Before doing that, I need to confirm the method body uses no instance fields of the step reader. Nothing else about how the step reader uses it changes.

Once the new code sits in this namespace, a bare `FileInfo` probably becomes ambiguous. So I will spell out `System.IO.FileInfo` for the `fileInfos` field and the loop variable. Tests should check three things. A GPS packet whose header offset matches a sidecar `FileOffset` gets overwritten on random-access read. Logs with no .xml in the folder are left untouched. A missing sidecar file does not throw.